In the Add Spectra to Library dialog, sorting the table by a column header can send the wrong compound on when a row is marked Best. The compound passed to the library should always be the one the user marked, wherever that row sits in the original unsorted table. A test should guard this.

The panel's DataGridView is bound to a DataTable. Once the user sorts by a column such as CompoundName, the order of view rows no longer follows the order of table rows. Any code that reads the Best checkbox by view row index and then looks up the compound by that same index in the table probably picks the wrong compound. I still need to check how LibraryDataSet builds the Compound table from the marked row. Mapping through DataBoundItem or a DataRowView, not through the raw index, seems the right fix.

The test adds Theophylline, then Caffeine, to the bound table and sorts ascending by CompoundName, which puts Caffeine at view row 0 even though it is table row 1. It then sets Best on view row 0 and checks that the Compound table handed back by LibraryDataSet has "Caffeine" in its first row. It resets the data set first by assigning null, and it calls Application.DoEvents so the grid binds before sorting. The grid is reached through the private dataGridView1 field.